The outlet's poll-timer arithmetic is cluttered with `(int)` casts on `_time`, even though `_time` is already an int. The constructor and the poll-time update should compute start time and period in the same uncluttered form, so readers can see that the arithmetic is the same. The behaviour must stay exactly the same.

In the outlet constructor, startTime is `_time + ((int)_time * _outletNumber)` and totalTime is `(int)_time * (totalOutlets + 1)`. In the poll-time update method, `time` is `_time + ((int)_time * outletNumer)`, but totalTime there already uses plain `_time * (totalOutlets + 1)`. The update path assigns `_time` from the ternary `pollTime >= 250 ? pollTime : 250`, and that same path multiplies `_time` by int values with no cast. So `_time` is probably an int field, and each `(int)` is a no-op that only suggests a type mismatch that isn't there. The same cleanup is going on elsewhere, in the TCP poll-time handling and in the information device's property casts.

I'm dropping the casts in the three places so both paths read the same way. I'm not changing the type or merging the two computations. The stagger and the period are meant to stay as they are: with 250 ms, outlet 0 starts at 250 and outlet 2 at 750. A test could check that startTime and totalTime stay unchanged for a few outlet numbers and poll times, including a pollTime below 250 in the update path.